InventoryForm3 is hard to maintain because most of its private methods and fields have short names that say nothing about what they do. Examples are dowk, dpbn, dozd, dofm, doko and doll. The doc comments explain each piece, but every call site reads as noise. The save sequence and the document load are especially hard to follow or review safely. I want these members to have descriptive names across the whole partial class, with comments that refer to them by those names. The form's behaviour must not change at all.

Right now each helper in this part of InventoryForm3 has a good summary comment and a meaningless name. One comment says "a change by the user puts the document in edit mode", and the method it describes is dowk. The method that rolls back and reports a failed save step is dpbn, and the flag that gates the commit is dofm. The save routine in another part of the class runs dowp, dowq, the header command and the line command in order, each inside `if (dofm)`, so the control flow can't be read without cross-referencing. Some comments also mention other members by their opaque names: the totals summary says "doze converts it", and the save comments talk about dowp and dowq. Those comments are only as useful as the names they point to.

The fix is a pure rename, with each name taken from what its summary already says. dowk becomes BeginEditing, dper ClearEditFlags and dpbi ShowNormalMode. dpbn becomes HandleSaveError, dowp RunPendingCommand and dowq UpdateCurrentDocument. dozd becomes ShowTotals, doze ShowConvertedTotal, dozh SelectFirstLine and dozn ApplyFixedAmounts. dpal becomes LoadHeaderForPrint and dpbe ApplyCurrencyRate. The fields follow the same rule. dofm becomes saveSucceeded and dofd becomes isAdding. The three total boxes become textBoxQuantity, textBoxTotal and textBoxListed, next to the existing textBoxT3. doem becomes loadHeaderCommand, doko currenciesView and doll printRows. In the other parts of the class, doff and dofg become rowTextBefore and rowTextAfter, which is how SaveLog uses them. doho becomes documentName, domq linesGrid, dooe customerLookup, and so on. I'm renaming rather than adding more comments because the comments already exist; what's missing is a readable call site.

Because this is a partial class, every rename has to land in every file that declares or uses the member. That includes the load routine, the save and RebuildEntries file, the print routine, and probably the designer file where the text boxes, grid, lookup and date picker are declared and wired. A missed reference fails to compile, which is the useful safety net here. The one thing the compiler won't catch is name-based wiring: a designer event hookup or anything that looks members up by string. That needs a look. The comments mentioning old names have to be rewritten too, including the save-flow comments and the summaries for ShowTotals and HandleSaveError.

I'm keeping the scope to members whose purpose the surrounding code makes clear. doog, dolk and the dataset table fava still have unclear names. I'd rather leave them than guess wrong, because a misleading name is worse than an opaque one.

Behaviour must stay identical. HandleSaveError still clears the success flag and guards the rollback against a second Rollback throwing. The commit and the SaveLog call still depend only on that flag and LogEnabled. ShowTotals still formats with "###,###.0". ApplyCurrencyRate still returns early when the currency isn't found. ApplyFixedAmounts still runs before the current row is read in RebuildEntries. None of the bodies change beyond the identifiers they reference.

A test should pin down behaviour, not names. If the pending command, the update, the header or the lines throws, nothing is committed, the error is reported, and later steps are skipped. A clean save commits and logs the before and after row text when editing is enabled. Loading a document fills the quantity, total and listed boxes with the same values as before. It also shows the converted total only when the rate is not 1, and leaves the edit flags cleared. A full build of the project is the main check that no reference was missed.